The entity maps return a jumble of DateTimeBehavior values (Gregorian, LocalToUtc, UtcTime, Default and others) that probably do not match what the framework defines, so the maps may not compile or may behave unpredictably. Every map should use the framework's real values: UTC timestamps as UTC, everything else with no special handling.

In the VisitGraphicNotes map, GetPropertyDateTimeBehavior returns DateTimeBehavior.LocalToUtc for LastModifiedDate and DateTimeBehavior.Gregorian for every other property. The other maps are just as inconsistent: UtcTime, UTC, AlwaysUTC, UtcSmart, SaveLocalTime, LastModifiedFlag, Default and more. These look like guesses at enum members rather than the set the framework offers, which appears to be None, Utc and Local. I could add the missing names to the enum, but that enum is probably owned by the Neo.Core library. The fix belongs in the maps. For each LastModifiedDate, I pick the value that matches how it is really stored. Here the property getter already does a manual UTC conversion, so LastModifiedDate becomes Utc, and the default becomes None. I also update the summary comment so it names those two values.

Across the other maps, the UTC-flavoured names become Utc and the local-time one becomes Local. Names that only hinted at "last modified" or "date and time" become None, because no framework value means "set on update". Any code that expected the framework to stamp those columns still needs a look. A test should check, per map, that LastModifiedDate returns the intended value and that any other property name returns None.